The menu's "reopen last panel" behaviour is only checked for panels opened from the menu. It also needs checking when Reputation or Operations is opened from its main button. Separately, no test checks the price of the second operation after a capacity upgrade. Both gaps let regressions slip through unnoticed.

The existing menu test opens Operations through the menu, closes it, and checks that MenuClick brings Operations back rather than Territory. It never checks a panel opened through its own main button. I want a loop over Reputation and Operations. For each one it clicks the panel's Click button, closes it, presses MenuClick, and asserts the panel is active again through Game.Field. It then closes the panel so the next pass starts clean. Operations is still open from the earlier menu check, so I close it before the loop.

In the purchase test, buying the Cinderella cabin raises totalcapacity to 1600, and only operationsPrice0 is checked, as 800. I'll also assert that operationsPrice1 reads 1560, which pins the second operation's price after the upgrade. Both tests end by checking Player.Exceptions is empty, which also catches errors from the new clicks.